The generated stored-procedure wrapper classes in NetSqlAzMan.Tdo.Programmability are full of casts that do nothing. Parameter properties cast entries of pParameters to SqlParameter. The execute methods cast arguments to the types they already have. Return values are cast to the types the base methods already return. This noise makes the classes hard to read and review, and it hides the few conversions that do matter. I want these classes cleaned up so that only meaningful conversions remain. Their public behaviour must not change.

Each property on this class reads and writes one slot of pParameters. The return value property uses slot 0. The two input properties use slots 1 and 2 and carry SqlInt32 and SqlBinary values. Every access wraps the slot in a cast to SqlParameter. The execute-style methods fill an INullable array of two entries from AuthorizationidValue and OwnersidValue. They cast those to SqlInt32 and SqlBinary, pass the array to base.AssignParameterValues, and return the result of ExecuteNonQuery, ExecuteScalar, FillDataSet or FillDataTable. Each of those results is also cast, to int, object, DataSet and DataTable.

The sibling constructors build base.pParameters as a SqlParameter array, so the element cast to SqlParameter repeats a type the array already has. The argument casts only repeat the declared parameter types. I still need to confirm that AuthorizationidValue is declared as SqlInt32 and OwnersidValue as SqlBinary in every overload. If either were declared as something wider, removing its cast would change behaviour or fail to compile. Once confirmed, both values convert implicitly to INullable without the cast. The same applies to the return casts. I need to check the signatures in the base class. If ExecuteNonQuery returns int and the others return object, DataSet and DataTable, those wrappers change nothing.

I keep two casts because they do real work. In the return value getter, Value is an object that holds a boxed int after execution. The (int) unboxing followed by the conversion to SqlInt32 is needed there. A direct cast from object to SqlInt32 would throw on a boxed int. The input getters keep their SqlInt32 and SqlBinary casts because Value is typed as object. All I drop is the outer parenthesised SqlParameter cast. The comments that explain when these getters throw are still accurate, since the conversions they describe remain.

I could add a typed accessor for each slot on the base class, or rewrite these classes more broadly. I do not, because this is a readability pass and not a redesign. The positional contract is the same in every class: slot 0 holds the return value, and the inputs follow in procedure order. That contract stays exactly as it is. Keeping the change mechanical makes it easy to check that nothing moved. The same pattern is cleaned up in the sibling procedure classes. In their constructors, the parameters named p1 to pN get names that say which procedure parameter each one is. That makes the array assignments readable against the contract.

The edge cases are the null and unset states. SqlInt32.Null and SqlBinary.Null are still valid INullable entries. Assigning them without a cast passes the same objects as before. The getters behave the same as before when a slot holds DBNull or has not been set yet. Each overload still assigns all inputs fresh on every call, and the array length stays at two. No call site outside these classes should need to change, because no public signature changes. It is still worth building the whole project to catch any overload whose argument types differ from what I expect.

A test should pin down that behaviour is unchanged. Calling each execute method with ordinary values and with SqlInt32.Null and SqlBinary.Null should leave the same values in pParameters[1] and pParameters[2] as before. After a run, reading the return value property should give the procedure's integer result as a SqlInt32. The input properties should round-trip what their setters stored. A test should also confirm that each execute method still returns the type it advertises.